The "Analyze all" button in this arranger panel does not show a translated label the way the transcript view's Analyze and Reset buttons do. Its caption should come from the panel's localized strings so that users of every language see consistent button text.

This control sets its own DataContext to itself in the constructor, so the XAML can bind directly to properties on it. The transcript control already exposes AnalyzeText and ResetText as get-only properties filled from ArrangersUserControl.LRZ with "Button.Analyze" and "Button.Reset". I will do the same here with an AnalyzeAllText property read from "Button.AnalyzeAll". The value is computed once when the control is built. That is fine because the language does not change while the panel is open, and it avoids a converter or a markup extension. The XAML button then needs to bind its Content to AnalyzeAllText, and the resource files need a "Button.AnalyzeAll" entry under the panel's prefix. I still need to check what LRZ returns for a missing key, so the button never ends up blank.

While I am in this file, the usings for GeneratedAudio, ScriptData and the Paragraph alias look unused after the related reorganisation. I will drop them, then confirm that the file still compiles without them.

A test should check that the button shows the localized string for "Button.AnalyzeAll" and not literal text.